The asset and model containers such as `Assets.Textures.Natives` and `Models.Trophies` are now static classes rather than namespaces. The match results screen still imports them as namespaces, so it no longer compiles. It needs to build again and keep using those members unqualified.

This file declares its usings inside `namespace Dalvitro.Unity.TTT.UI.MatchResults`. Two of them import `global::Dalvitro.Unity.TTT.Assets.Textures.Natives` and `global::Dalvitro.Unity.TTT.Models.Trophies` as if they were namespaces. They have become types, so a plain using directive on them is a compile error. I could qualify every reference to their members, but that means touching each call site. Switching both to `using static` keeps the bodies unchanged and matches how the other files handle `Assets`, `Settings`, `Sfx` and the rest. I keep the `global::` prefix so names inside `Dalvitro.Unity.TTT.UI` can't grab the lookup.

The risk is that static imports bring member names into scope, and these can clash with names from other usings. Elsewhere this forces an `IInstance` alias. I still need to check whether this file hits a similar clash once it builds. Any nested types under `Natives` or `Trophies` that the code names need a look too. The check is a clean build, plus the results screen still showing its trophy and native textures correctly.